Stamps in the drawing editor behave badly around their position. A dragged stamp lands with its corner, not its centre, at the drop point. A stamp placed after zooming is put in the wrong spot or at the wrong size. Undoing a drag records the move more than once, so the undo stack goes wrong. Stamps should sit centred on where they are tapped or dropped, including when zoomed. One undo should put a moved stamp back, and the next undo should remove the last stamp placed.

The stamp template is a 100×100 rect with the default pivot. So dropping a stamp lines its corner up with the pointer. The existing drag test papers over this by checking the stamp's min after the drag instead of its center. I'll give the template a centred pivot so a tap and a drop both put the centre under the finger. In the restore path, DrawManager currently sets the position before it applies localScale. With a centred pivot, a later scale moves the rect's edges. So the scale has to go first, then the position, then the size. That matters after a pinch zoom. The test pins it down: after pinching, a tap should give a stamp exactly 75×75 centred on the tap point.

The move snapshot in DragAndDropCell runs for any DragOnly cell that holds an item. That probably lets one drag record several undo entries. I'll limit it to the cell whose itemInCell is the dragged item. A new test places three stamps and drags the middle one. The first undo should restore only that stamp's position. The second undo should remove the third stamp, leaving two with the moved stamp still there.